There is no test today that covers travelling from the main scene into the Match3 scene and back again. That path can break without anyone noticing: the loading state might stick, the tutorial setup might not resolve, or errors might appear. The round trip needs automated coverage.

The existing tests build a GameRun, go to the main scene and check things such as saved progress across a restart. None of them drive the LoadingManager through a scene switch. I want a Fact that gets the project-level LoadingManager through GameRunScenes.Project, calls LoadMatch3Scene, and asserts that IsLoading is true right after the call. Then it waits with run.Until for ActiveScene to become "Match3Scene" and asserts that IsLoading is now false, so the flag is shown to clear.

Reaching the scene is not proof the scene is wired correctly. I also resolve TutorialFactory from the SceneContext's container, which checks the scene installer bindings. For the trip back, I call LoadMainScene, then run.ToMainScene, then run.NoErrors, so no errors are logged during either transition. ToMainScene probably waits for the scene the same way the other tests rely on. That still needs a check.